In the routes screen (Frm_Rutas, opened from BtRutas then tNuevo), the departure-hour box is too narrow: once an hour such as 08:00 is entered, its spin buttons crowd the text and the hour shows cut off. The box should be wide enough to show the whole hour next to its spin buttons, so users can read what they typed.

In Frm_Rutas, TxtHoraSalida is a DevExpress TimeEdit. Its spin buttons, stacked up over down as in the real editor, take width from the control. What is left for the MaskBox is narrower than the rendered hour text, so the value is clipped. The fix is probably in the form's layout (the designer-set width of TxtHoraSalida, or how its layout item sizes it) rather than in the stored value. The existing test already checks that HORA_SALIDA round-trips 08:00, so the data is right and only the display is wrong. I would rather widen the box than shrink the font or hide the buttons, because the buttons are part of how the editor is meant to look.

The test opens the screen through Pantallas.Abrir and gets the field with Pantallas.Campo. It sets 8 o'clock and asserts that MaskBox.ClientSize.Width is at least the TextRenderer width of MaskBox.Text in the MaskBox's own font, with NoPadding. That checks the space actually left after the buttons, not the outer width of the control.